The destination-setting property in the device-properties model no longer builds against the current model-interfaces enums. It still refers to Location.TP and to the Idle and Test running modes, and it imports namespaces it does not need. The rest of the models assembly now uses the current names, such as RunningMode.Online and RunningMode.Offline. This property needs to compile and keep working: the default-entry choice, the push back to the receiver, and the enabled state.

Right now the default-index logic prefers the channel plan entry with code 6 when Configuration.Location is Location.TP. The fallback path sends DESTINATION to the receiver only when RunningMode is Idle. CheckEnabled returns false only in Test mode. None of these members match the current RunningMode and Location enums in ModelInterfaces, which is why the file fails to build. The other model files are being moved to the same vocabulary at the same time (Normal, OnlineMode and Rx become Online; Stopped becomes Offline). The Common.Utilities, ModelInterfaces.Ex and Models.ChannelPlans usings appear unused, so I will drop them rather than leave them to rot.

I will map Location.TP to Location.China and both Idle and Test to RunningMode.Online, so the device is contacted only when online. I will not add extra enum members or #if shims, because the rest of the assembly is converging on the smaller set. One thing I need to check: CheckEnabled now makes the property read-only in Online mode, and the push to the device also happens only in Online mode. The two comments, about idle-only pushes and test-mode read-only, will then describe the wrong states, so they need a look. Tests should cover these points:
- At Location.China, the entry with code 6 is chosen when the list has it, and the lowest Index otherwise.
- An empty list gives -1.
- DESTINATION is sent only when the mode is Online.
- CheckEnabled returns false exactly in Online mode.